The pressure-mapping progress dialog misbehaves when the mapping finishes. The completion notification arrives from the calculation thread, so setting the dialog result there is unreliable. Also, the calculator keeps calling back into dialogs that are already closed. The dialog should close cleanly on completion and stop receiving calculator events once it is gone.

Right now OnPressureCalculatorEvent sets DialogResult = DialogResult.OK straight from the handler. The calculator raises PressureCalculatorEvent on its own calculation thread, so this touches a WinForms control off the UI thread. That can throw a cross-thread exception or fail to close the form. I'll check InvokeRequired and, if it is true, re-post the same method with BeginInvoke, wrapped in a PressureCalculatorDelegate. I use BeginInvoke rather than Invoke so the calculation thread never blocks waiting on the UI thread, which could deadlock if the UI is busy.

The second issue is the handlers. The dialog subscribes OnPressureCalculatorProgressEvent and OnPressureCalculatorEvent on myExtendedSideview.myPressureCalculator, and that calculator outlives the dialog. Without unsubscribing, the closed dialog stays alive and keeps getting invoked. Later dialogs would also stack up duplicate handlers. I'll override OnFormClosed to detach both handlers, guarded by a null check on myExtendedSideview, and then call the base method. The progress handler probably needs the same thread marshalling; I should look at it. A test should raise the completion event from a worker thread and check that the dialog ends with OK. It should also check that after the dialog closes, raising either event no longer reaches it.